After a Dropbox sync, a second sync with nothing changed uploads the notes again, which gives every pack a new revision. A sync with no local or remote changes should transfer nothing, so that repeated syncs do not churn files and revisions on the server.

Run pairs each local note with its remote pack and compares noteEntity.ModificationDate with item.ModificationDate. A newer local date uploads the note, or renames the pack to DELETED if the note is deleted. A newer remote date downloads the pack, but only when the entity tags differ. Dropbox keeps the pack's date in whole seconds, while the local date probably carries milliseconds. So after an upload the local value still looks newer than the remote one, and the next sync uploads the same note again. I plan to divide both dates by 1000 and compare whole seconds. I will do this in the download branch too, so both directions follow the same rule. Rounding in only one place would leave the two branches inconsistent. I will also note the rule in the summary.

One edge case comes with this. Two edits within the same second now count as equal, so neither side moves. Existing tests that sync, edit and sync again quickly may need a pause of about a second so the change lands in a later second. The trash-and-delete scenario needs this, because the server dates the pack at upload. A new Dropbox test should add a note, sync, record each pack's Rev, wait two seconds and sync again. It should then assert the revisions are unchanged, since a pack rebuilt later would differ in its zip entries' times.